When a script run through the script engine throws, the configurator logic service that was temporarily taken off the script context is never put back. VK fields that were locked before the run also stay locked. Later scripts and edits then see a broken context or frozen fields. The context and the field locks should be restored whether the script succeeds or fails.

Right now the method saves scriptContextBase.ConfiguratorLogicService in a local. It then calls RemoveConfiguratorLogicServiceIfNesseccary for the program event type and runs ExecuteScript. Only after that call returns does it put the service back and, if vkFieldsLocked is set, call UnLockVkFields on currentProposal.Configuration. If ExecuteScript throws, or the remove helper throws, those restore steps are skipped. The context is left without its logic service, and the BeginUpdate from the earlier locking is never paired with an unlock. That breaks the pairing the existing comment promises.

I'll wrap the remove and execute calls in a try block and move the restore and the conditional unlock into finally, returning the result from inside the try. Catching the exception and rethrowing would do the same job with more noise. A finally block keeps the success path unchanged and still lets the exception propagate. The service local is captured before the try, so the finally always restores the original value. The unlock still depends on vkFieldsLocked, so fields are never unlocked without having been locked. A test should make ExecuteScript throw and then check two things: the context has its original ConfiguratorLogicService back, and the VK fields are unlocked exactly once.